The shared DI5_MessageBox library now exposes its icon and button enums with clear, uniform member names, including Msg_IconType members None, Warning, Question and Error, Msg_ButtonType members OK and YesNo, and Msg_Buttons.Yes. The old, inconsistent names such as iExclamation, iNoIcon, bYesNo and bOKOnly no longer resolve, so ModMain fails to build. ModMain's exit confirmation and its ShowMsg defaults should use the library's current names and behave as before: a warning-style Yes/No prompt on exit, and no icon with a single OK button when nothing is specified.

ModMain refers to the message box enums in two places. The exit path calls ShowMsg with Msg_IconType.iExclamation and Msg_ButtonType.bYesNo and compares the result with Msg_Buttons.Yes. ShowMsg's optional parameters default to Msg_IconType.iNoIcon and Msg_ButtonType.bOKOnly. Those prefixed names were specific to this module. Every other module that uses the library spelled some of the same members differently, for example msg_Icon_Question, IconQuestion and msg_question. The library now settles on one set of plain names, which is why this module breaks.

I map each old name to its obvious counterpart. iExclamation becomes Warning, iNoIcon becomes None, bYesNo becomes YesNo and bOKOnly becomes OK. Msg_Buttons.Yes already matches the library's name and stays as it is. I keep the exit prompt as a Warning, not Question. The other modules use Question for their exit confirmations, but switching this one would change what users see, and this work is meant only to rename. I also keep the enum references fully qualified, as the module already writes them, rather than adding an import just for this.

Because the new names go into default parameter values, any caller that leaves out eIconType or eButtonType silently picks up the new defaults. So what matters is that None and OK mean the same as the old iNoIcon and bOKOnly. I should also search the rest of ModMain and its callers for any other old member names that need updating. A check worth doing is that the exit prompt shows a warning icon with Yes/No, and that choosing Yes still disposes goApplication and exits.